The automation facades project does not compile. Some source files import the STA invoker type as if it were a namespace. One file also refers to an enum member under a name that does not exist. The facades need to build again without any change to their COM behaviour.

This file imports torneTec.Common.Automation.STAInvoker with a plain using directive, as though it were a namespace. Elsewhere it is a class: the sibling facades write new STAInvoker() and STAInvoker.STACallWrapper. A namespace import of a type does not compile. The fix is a static using, which brings the class's static and nested members into scope. Writing out every reference in full would also work but would clutter each call site. The same import problem appears in some of the other files, so they need the same fix. Their other errors also need fixing: accessor-method delegates such as get_Count, which need lambdas, a Resources namespace that has moved, and enum casts.

The data-type mapping switch matches on NumberFormat.Floating, which is probably not a member of that enum. The member is Float. The size checks stay the same: 4 bytes maps to Single and 8 to Double, and anything else falls through to the break. A test should pin those two mappings for Float and confirm that an unsupported size is not silently mapped.